Several methods in the sign info screen declare a local variable named `transform` to hold the loupe object found under BanknoteElements. That name hides the MonoBehaviour's own `transform` property. This makes the code confusing to read. It also risks accidental use of the wrong object, and it leads to odd constructs such as `transform.transform`. The loupe lookups in the scale setup, the rotation block/unblock paths and the pause helper should read clearly as referring to the loupe. Behavior must stay exactly the same: a readability and maintenance cleanup with no functional change.

In SignInfoScreen, four places look up "Canvas [Loupe](Clone)" under SignPictureCanvas → BanknoteElements and store the result in a local called `transform`. Those places are the loupe scale setup method, the two methods that turn LoupeScript.IsAutoMove off and on, and SetLoupeScriptPause. Because the class derives from MonoBehaviour, that local hides the inherited `transform` property for the rest of each method. The code works today, but a reader has to keep checking which transform is meant. In the scale setup method this shows up as `transform.transform.localScale` and `transform.transform.Find("Canvas")`. Those calls only work because Transform.transform returns itself, and they look like a mistake.

The need is purely about clarity. I rename the local to `loupeTransform` in all four places so it says what it holds and no longer hides the component's own transform. I considered pulling the repeated Find chain into a helper that returns the loupe transform or its LoupeScript, since the same two-step lookup appears four times. That would be a reasonable follow-up, but it widens the change. The task is to remove the shadowing without touching behavior, so a straight rename keeps it easy to review.

While renaming, I drop the redundant `.transform` hop in the scale method. `loupeTransform.localScale` and `loupeTransform.Find("Canvas")` are equivalent to the old double access, because a Transform's `transform` is itself. Everything else stays as it is: the Find paths, the scale computed as 1 / GetScaleValue(), the LoupeScript fields (CoordsBl, CoordsTr, ScaleValue, IsPause), and the null checks in the three guarded methods.

One edge case I leave alone is that the scale setup method still has no null check on the lookup. The comment above it says it relies on InitLoupeSigns having created the clone with its default name. Adding a guard there would change behavior when the loupe is missing, which is beyond this rename. I also need to confirm that no later line in these methods meant the component's own `transform` after the local was declared. With shadowing, any such use would really have hit the loupe, and renaming would silently change it. I have to catch every reference to the old local; any left behind would now point at the component's own transform instead of the loupe. Nothing outside this file needs to change, because the locals are method-scoped.

For testing, the observable behavior should be identical. A play-mode check would cover it: confirm that the loupe clone's localScale equals 1 / GetScaleValue() on each axis. It should also confirm that the scaled banknote child gets GetLoupeScale(). Toggling rotation blocking and play/pause should flip IsAutoMove and IsPause on the LoupeScript as before. Calling the guarded methods when no loupe clone exists should still be a no-op.